The encoder writes three output bytes per input byte. The third byte in every group works out to the original input byte, so the plain data sits in the encoded output. All four encode variants should fill that slot with something unrelated to the input, while keeping the layout and round-trip unchanged.

In each of the four encode loops, output[i3] holds xor, output[i3 + 1] holds input[i] ^ xor, and output[i3 + 2] is computed as output[i3 + 1] ^ xor. XORing by the same value twice cancels out, so that third byte is just input[i]. Every third byte of the output reproduces the input unchanged, which defeats the purpose of the encoding. I plan to fill that slot with a fresh value from MakeKey(), which is probably the same generator that produces xor. That keeps the three-byte layout and output length the same and makes the slot pure filler. Deriving it from the other two bytes in some other way would just be another arithmetic relation to the input.

The same loop appears four times, so all four need the same edit. I still need to check that the matching decoders read only the first two bytes of each group and never check the third one. A round-trip test should pass for every variant, and the output length should stay three times the input. A test should also show that the third bytes no longer match the input across a reasonably long buffer. A chance match at a single position is possible, so the test should not assert inequality at every byte.